On the ribbon, the two humor buttons, btnHumorKinds and btnHumorWDRules, do nothing when clicked. Each should open its humor text in a window beside the document, like the other writer's tools, so writers can read it without leaving Word.

Both click handlers, btnHumorKinds_Click and btnHumorWDRules_Click, are empty, so the buttons are dead. The library behind the ribbon already shows entries by name: DisplayEmotion passes a name to ShowWindow along with the text ReadText finds for it in an SPTFiles text file. mobjTools is probably an instance of that library, so each handler only needs one call to a humor display method, passing the button's own Label as the key. I need to check that DisplayHumor exists and that it reads the right humor file.

Using the Label, not a hard-coded string, means the button's caption must match the first field of a humor entry exactly, since ReadText compares with =. If no entry matches, or the file is missing, ReadText probably returns Nothing and the window opens empty. A test should click each button and check that a window titled with the label opens, showing that label's text.